When a spawn takes the roughly 25% chance of a monster from the whole 0-9 set, the code builds a throwaway Vector2 only to cast its fields back to ints. That hides a simple draw. I want the draw to read plainly as 0-9 with no change to behaviour. The difficulty's range must stay untouched for later spawns in the loop.

Today, when the roll is 25 or less, the branch makes a local `wholeRange` of (0, 9), casts its x and y to int, and adds one to the upper bound. The result is `Random.Range(0, 10)`, which gives 0-9 because the int overload's upper bound is exclusive. The local exists only so `indexRange` is not overwritten, but a reader has to unwind the casts to see that. Calling `Random.Range(0, 10)` directly gives the same values and makes the same number of random calls in the same order. Seeded sequences therefore do not shift. I keep the comment's point, reworded to say the draw leaves `indexRange` alone so later spawns keep the difficulty's range.

The matching test helper has a similar readability issue. It passes an int `lastRange` and compares it to 0 to choose between a 0-9 draw and a range draw, so I make it a bool named for that choice. The test should still check three things: monsters come from the difficulty's range, the same index does not come twice in a row, and a draw from all of 0-9 does not widen the range for the next spawn.